Reading any .docx through DocxReader.Read, or converting it with DocxToKdoc.Convert, currently fails before the document is looked at, and no test records this. I want that failure, including where it happens, captured in a test, so any change in it is noticed.

DocxReader's static fields include DefaultNames = [akq.cD()], which reads from the string table afr.akq.Table. That table is empty, so the lookup throws IndexOutOfRangeException. Because this happens in the type initializer, the runtime wraps it in a TypeInitializationException whose TypeName is DocxReader's full name. DocxToKdoc.Convert calls Read first, so it fails the same way. I assert on the wrapper, its TypeName and the inner exception type, not just on any exception. That pins the failure to DocxReader's initializer and not to the sample file or the parsing.

Once a type initializer fails, later uses of the type in the same process throw the same TypeInitializationException. So the Convert assertion holds whatever the test order is. It also means any other test that touches DocxReader will fail the same way. The test needs small.docx in the output directory, which still needs a look.